When a player is short of gems and tries to buy an item, the gem shop opens and lists the server's products, but the rows do not show the store's price for each product. Each row should display its real store price, with the currency symbol, so the player knows what a gem pack costs before buying.

Today the shop-on-shortage path opens GemStoreDialog, builds one CurrencyItemView row per product in the server's StoreProductList, and fills in each row's _currencyAmount text. The test only checks that amount, so nothing guards the _currentPrice field. That field is probably left empty, or holds a placeholder, because nothing feeds it the store's localized price string. The fix is to get the price from the store's product data and write it into _currentPrice when the row is bound. A price computed locally from the server message would not match what the store actually charges.

The rows may be created before the store has loaded its products. In that case the price has to appear once the product data arrives, or the rows have to wait for it. I still need to check how the test store reports prices, but it probably formats them in dollars. In the test I will assert that every row's _currentPrice text starts with "$". I will keep the existing checks: one row per product, a non-empty gem amount, nothing bought, the favor amount unchanged at 5, and no buy event queued. I will also extend the header comment to mention the store's prices.